The tabulation sheet action in the ControllerSection area builds its raw SQL queries by handing `Database.SqlQuery` explicit SQL Server parameter objects. Several other controllers that are being brought in line at the same time do the same. This ties these reports to one provider's parameter type, and the style doesn't match the rest of the code being updated. I want these queries to pass their values through the context's own parameter handling, so that the student list, the per-student totals, the grade band and the course list come out exactly as before.

Today the tabulation action reads `PROGRAM_ID`, `YEAR` and `SEMESTER_ID` from the request, then runs four raw queries through `db.Database.SqlQuery`. The first finds the smallest `SEMESTER_STUDENT_ID` per `STUDENT_ID` for the semester, year and program. The second sums `CREDIT_EARNED*GRADE_POINT` and averages `GRADE_POINT` for one semester student. The third looks up the letter grade and remarks in `GRADE_SHEET_DETAIL` whose minimum and maximum grade bracket that average. The fourth lists `MASTER_COURSE` rows for the program, semester and year. Each query names its placeholders (`@semester_id`, `@year`, `@program_id`, `@semester_student_id`, `@avg_point`) and receives matching `new SqlParameter(...)` objects.

Those objects are SQL Server–specific. The context's `SqlQuery` can also take plain values and number them itself, using `{0}`, `{1}` and so on. It then builds the parameters through whatever provider the context uses. The other controllers being touched now are switching to that form: the dashboard's `MAIN_TEACHER={0}` count and the marksheet's `STUDENT_ID={0}` lookup. So this action should match, and the report code stops building provider parameter objects by hand. I could keep the named `@` style and only wrap the values differently, but the value-list overload with index placeholders is what the neighbouring code now uses. It needs no parameter class at all, so I'll go with it.

The main risk is ordering. Named parameters could be passed in any order. With positional placeholders, the argument order has to match the indexes exactly. The first query takes semester, year, program. The totals query takes semester student, program, year. The course query takes program, semester, year. Each needs its value list rewritten in that order and checked against the SQL text, since the three ints would silently bind to the wrong columns if swapped.

The grade lookup uses the average twice, as the lower and upper comparison. A single `{0}` appearing in both spots should turn into one parameter referenced twice. So I pass `avg_point` once instead of duplicating it. It is a `decimal`, and the generated parameter should infer a decimal type, as the explicit one did. It's worth confirming that the comparison against `MINIMUM_GRADE` and `MAXIMUM_GRADE`, which are nullable decimals on the entity, still selects the same band at the edges where the average equals a boundary. Both comparisons are inclusive (`>=` and `<=`).

Beyond this file, the result types `TabulationsheetModel` and `SummeryResultModel` are probably being moved or redefined elsewhere. Their property names (`ID`, `STUDENT_ID`, `TPS`, `AVG_POINT`, `GPL`, `REMARKS`, `COURSE_CODE`, etc.) have to keep matching the column aliases these queries return, so I'll check the using directives here still resolve them. Whether `System.Data.SqlClient` is still needed in this file once no `SqlParameter` is built here needs a look. The other controllers with the same pattern are handled alongside this one.

A test should run the action for a known program, year and semester and compare the output with the current behaviour. That means the same students in ascending `STUDENT_ID` order, the same TPS and rounded average per student, and the same letter grade and remarks. It should include a student whose average lands exactly on a band boundary. It should also check the course list is still ordered by `COURSE_CODE` and limited to the requested program, semester and year. Use distinct values for those three so a mis-ordered argument would show up.